If a stop request for a capture video source arrives while the device start is still in progress, the stop sees no started scope and returns without stopping anything. The start then completes and leaves the device running with nobody owning it, and a later start may reuse a stale pending task. Stopping during a pending start should reliably stop the device and release its scope, and the start path must not keep a scope that a stop has already taken.

Today the start method sets `_startScopeTask` under `_syncRoot` and, outside the lock, awaits that field and assigns the result to `_startScope`. The stop path only does an `Interlocked.Exchange` on `_startScope`. If stop runs while the start task is still pending, it finds null, skips `StopAsync`, and returns. The awaiting starter then writes the finished scope into `_startScope`, so the device stays running even though the caller asked it to stop. Also, `_startScopeTask` is never cleared, and the starter re-reads the field after leaving the lock, which could pick up a different task.

My plan is to have stop take ownership of a pending start. Under `_syncRoot`, stop exchanges out `_startScope`. If that is null it grabs `_startScopeTask`, and it always clears the task field. It then awaits the pending task and runs the usual stop-then-dispose on the resulting scope. On the start side I capture the task into a local inside the lock and await that local. In a finally I re-enter the lock and store the scope and clear the field only if `_startScopeTask` still equals my task. If a stop took the task, the stop owns the scope and I must not publish it. I use the lock rather than plain interlocked operations because the scope and the task have to change together.

Edge cases: if the start task faults, the starter's finally stores null and clears the field, and the exception still propagates. A stopper awaiting that task gets the exception too, which is probably acceptable. Two concurrent stops are fine because only one of them gets the task. Tests should start with a device start that has not completed, call stop, then complete the start, and assert that `StopAsync` runs and the scope is disposed exactly once. A second test should check that a start after a completed start-and-stop cycle creates a new start.